The HD element window misbehaves in several ways. Its background wait for the master's reply runs forever once the window is closed. A reply that arrives very quickly after the status request can be missed, so the window stays locked. Unticking "independent" turns the temperature selector back on even in modes where it should stay off. Closed windows stay in memory because of the static status event, and so does each program editor opened from them. The window should stop waiting when closed, never miss a quick reply, enable the selector the same way the mode logic does, and release closed forms.

Today backGroundWorker_DoWork clears mValuesUpdated itself and then polls once a second. It leaves the loop only when an update has been raised and RequestStatusFromMaster is false. It has no timeout and never reads CancellationPending. The status request goes out through ModulesMethods.ZapisZjisteniStavuPrvku before the worker starts. If OnUpdateStatus fires in that gap, the worker's own reset throws the reply away and the loop can wait indefinitely. Closing the window does not end the loop either. The fix is to clear the flag in the request method, right after EnableControl(false) and before the write. The loop then keeps only its condition, plus an exit when CancellationPending is set. I keep the polling rather than switching to a wait handle. The sibling TS window uses the same polling pattern and is getting the same treatment, and I want the two to stay alike. I still need to confirm that closing the form calls CancelAsync and that the worker has WorkerSupportsCancellation enabled. The completion handler also needs a look, to see what it does after a cancelled run.

The independence checkbox handler sets volicTeploty1.Enabled from the checkbox alone. NastavRezim enables the selector only in Automat and Rucni, so unticking the box in any other mode wrongly enables it. The handler should combine both conditions and test RezimProvozu for Auto or Man. This means NastavIkonuTlacitek, which runs after NastavRezim, now only disables the selector for an independent element. It no longer overrides the mode decision, and its comment should say that.

Dispose never detaches OnUpdateStatus from the static Hd.UpdateStatus event. Because the event holds the form, the form is never collected and its handler keeps running. Unsubscribing in Dispose, next to components.Dispose, fixes that, and the TS window gets the same fix. The program editor opened on double-click is a modal form that is shown and then dropped without being disposed. Wrapping it in a using block disposes it right after ShowDialog returns. PrepnoutProgram still runs afterwards, as it does now.

Tests should check several things. Unticking "independent" while the element is in a mode other than Automat or Rucni must leave the selector disabled, and in Auto it must enable it. An update raised right after the request is written must still end the wait. Closing the window while a request is pending must let the worker finish. After a form is disposed, raising UpdateStatus must no longer reach its handler.